When a spawner that projects onto the ground has no ground within reach below it, the critter appears near the world origin plus the offset instead of at the spawner. It should spawn at the spawner's own position. Misplaced spawns break encounters that are built over pits or on high platforms.

Today the spawn-position code casts a ray down from the spawner against CollisionMask.Ground, up to 100 units, and ignores whether it hit anything. When it misses, hit stays default, so hit.point is zero. pos then becomes the world origin raised by offsetFromGround, which is silently wrong. The fix is to keep pos unchanged on a miss and only snap to hit.point plus the offset when the raycast reports a hit. I also considered falling back to pos plus the offset, but that would move the spawner's placement for no good reason. Using its own position matches the intent of "spawn where the spawner is."

The endless-spawner test should lift SpawnA 150 units, beyond the 100-unit reach, so the ray finds no ground. It should then assert that the single spawned critter's horizontal position matches the spawner's (56, -50) rather than the origin. Checking only the count would not catch the bug.